After a prestige, the galaxy effect does not play again once the end-of-prestige tutorial finishes: the effect is taken back as soon as it stops, so the prestige sequence can no longer replay it. Effects that play until their user stops them should stay with that user.

Right now `PooledParticle.Update` notes when an effect starts playing. If it has a positive duration, it counts that down and stops the effect. Then, whenever an effect that was playing is no longer playing, it calls `ReturnToPool`. That applies to every effect, including ones that play until stopped, such as the prestige galaxy. So when the sequence stops the galaxy, the effect goes back to the pool, and the sequence's later replay acts on an instance it no longer owns. The portal probably hits the same problem when it unloads.

I will limit the automatic return to one-shot effects, where it happens at the moment the timer runs out. Any other stop only resets `_wasPlaying`, and the user keeps the effect. This is simpler than making the prestige code fetch a fresh instance from the pool each time.

One edge case: a one-shot effect stopped early by its caller will no longer go back to the pool on its own. Callers that do this still need a look.

In the prestige test I will add two checks. First, a click on the main menu's shop button during the sequence leaves `ShopPopup` hidden. Second, I split the existing seven-second wait into three seconds and four. After the three-second wait, the test asserts that a `UIPooledParticle` named `FX_Galaxy` is playing again. That check uses `Object.FindObjectsOfType`, so the test imports `UnityEngine` instead of `System.Linq`.